Calling RegisterTypes with an open generic marker such as IStore<> fails for open generic implementations like Store<T>. Either no interface is found, because the full name is null, or the registration is wrong. Open generic implementations should resolve, e.g. IStore<string> to Store<string>.

Right now, for each type found, RegisterTypes picks the single interface whose FullName ends with the type's name. Then it registers that interface against the type. For an open generic definition like Store<T>, GetInterfaces returns IStore<T>, which is built from Store's own type parameter. That kind of type has a null FullName, so calling EndsWith on it probably throws instead of matching. Switching to Name avoids the null. Name also drops the namespace, which is fine here because we only look at the suffix. Even once the interface matches, Simple Injector expects an open generic implementation to be registered under the open interface definition, not under the constructed-from-parameters form.

So when type.IsGenericTypeDefinition is true, I'll register interfaceType.GetGenericTypeDefinition(). Otherwise the interface stays as it is. Non-generic types behave as before. A test should register Store<> through typeof(IStore<>) and check that GetInstance<IStore<string>>() returns a Store<string>.